In the DMX channel names grid, two things break once the list of channel names is empty. Pressing remove with no rows still tries to delete a row. Adding a row to an empty list fails because it looks up a previous channel that doesn't exist. Removing the last channel and then adding one should just work, with the new channel starting at 1.

The remove handler always moves to the last row and deletes the focused one. Then each tile drops its last channel value so values stay aligned by position. Nothing checks whether eventEvent.DMXChannelNames is empty, so with no rows it still calls MoveLast and DeleteRow and goes on to trim the tiles. The InitNewRow handler takes Count - 2 as the index of the previous last row. When the list was empty before the add, that index is -1 and the indexer throws.

For remove, I return early when Count is 0 and set e.Handled to true so the grid's default removal doesn't run either. For the new row, I pick channel 1 when the index is below 0 and keep the +1 rule otherwise. That keeps the cell value and the "Channel {n}" name consistent. A test should cover adding to an empty list (channel 1, "Channel 1"), removing from an empty list (no exception, tiles unchanged), and the existing case where channels 1–3 give a new channel 4.